On the dividend form the ex-dividend date picker stays blank until a date is picked. A user who opens the calendar and accepts the date it already holds gets no value change, so the date still counts as not chosen and the dividend cannot be saved normally. Opening the calendar on the held date should count as choosing it, in both forms that carry this picker.

Today ExDividendDate starts with a blank CustomFormat and Format set to Custom, and ValidateData treats Custom as "no date chosen". Only CloseUp switches back to Short, and only when ExDividendDateValueChanged is set by ValueChanged. Picking the date the calendar opens on raises no ValueChanged, so that pick is lost. Dropping the flag check in CloseUp would also work. I would rather handle DropDown in each form and switch to Short there, because the calendar shows the held date the moment it opens. Both forms with this picker need the handler wired up, and the setup comment has to say that opening the calendar also ends the blank state.

The existing test fakes a pick by setting Value directly, which raises ValueChanged and hides this case. It should instead raise OnDropDown on the picker and change no value, then expect "Confirm Transaction" for the dividend. I am also changing the sell step: SharesSoldText first gets "5o" and is corrected to "50" after the amounts are typed. The expected sequence of prompts stays the same.